In the Data Pump window, packet mode over a TCP link does not work properly. A single transmit of one packet should send it and have its echo come back and be counted, so the Tx and Rx byte labels both end up at "Tx 128 Bytes" and "Rx 128 Bytes" on a NINA-W15 module. This matters because TCP throughput tests in packet mode are otherwise unusable. The behaviour should also be covered by an automated test.

In the pump's write path, the else branch that is hit when the send can't proceed always reschedules the write through DelayWriteInvoke with a 100 delay and breaks. Its comment says this waits for the remote side to read all earlier data. Over TCP that wait probably never clears in packet mode, so the packet is never sent or stays stuck. What the write really needs to wait for there is the TCP link coming up. So I'll make the delay apply only when !IsTcpConnected(). Once the link is up, the code falls through and writes the packet. I'd rather narrow that condition than add a separate TCP-specific code path, because the existing branch already has the right shape. I still need to check how this affects the non-TCP channels that share this code.

For the test I'll open the pump form through the module harness. Clicking buttonDataPump probably shows the form modally, so I'll add a WithPump helper. It polls Application.OpenForms on a WinForms timer, runs the action on the visible Performance form, and then closes it. The test checks radioButtonPacketMode, clicks buttonSingleTx, and waits up to 3 for labelRxBytes to read "Rx 128 Bytes". Then it asserts both labels, which pins down that exactly one packet goes out and its echo is counted.